The file in the MercuDynDonnees.Domaines namespace carries a pile of using directives for namespaces it no longer draws on. Among them are IxneRo.Outils, IxneRo.Security, Extensions, Concurrence, Parametres, Taux, Outils, Services, Vues.Tarif and a static import of VariablesGlobales. They clutter the header and hide its real dependencies. The wanted outcome is a header that lists only what the file uses, with no change in behaviour.

The domain file opens with using directives that, as far as I can tell, nothing in its body still needs. These include IxneRo.Outils, IxneRo.Security, the Extensions, Outils and Services namespaces, the Concurrence, Parametres and Taux models, Vues.Tarif and the static VariablesGlobales import. The static import is the riskiest one. Its members are called without a qualifier, so I have to search the body for any bare name that could come from VariablesGlobales before I drop it. Extension methods are the other trap. A call like x.Something() can depend silently on MercuDynDonnees.Extensions, so I check every call of that form as well.

The same cleanup runs across the other domain and repository files, so I handle them alike. I keep System.Security.Policy and Blob in place unless I can confirm they are unused. The one real test is that the solution still builds with no new errors and no ambiguous-reference warnings. Nothing at run time should change.